Two config round-trip bugs need fixing. Loading a config into a LaunchPad device that has already been loaded keeps the old global page, so the new one is reported as a duplicate and reloading breaks. A button defined without "on"/"off" colours cannot be saved. Reloading should cleanly replace the global page, and colourless buttons should load as dark and save that way.

Right now the LaunchPad device's LoadConfig calls the base loader and clears page_list, but it never resets global_page. On a second load the previous global page is still set, and the new global "page" is taken as a duplicate. The fix is to set global_page to null beside the page_list reset. That is better than loosening the duplicate check, which would still catch two global pages within one file. For LaunchPadButton, color_on and color_off start out null. SaveConfig dereferences them without a check, so a button loaded without those children throws when saved. I could guard with null checks in SaveConfig, but that leaves a null ColorOn for every other caller. Starting both as a default LaunchPadButtonColor fixes this for all of them, and the default reads as "off". This probably relies on the default colour having Off/Off forces, which I should confirm.

The tests should pin down both fixes. For the global page: load once, keep a reference to GlobalPage, load the same device's XML node again, then check that GlobalPage is a different object and the new one has its 6 buttons. For the colours: take the config file, strip the red/red_low on/off pair, reload, save, reload the saved file, and check that the first button's ColorOn name is "off".